In the order management service, several local variables have cryptic or misleading names. In the document-link code there are `idxdoc`, `recdId` and `dc`. In sibling files there is a `webUserRepository` that actually holds a web user, plus `doc2`, `docFee2`, `tid` and `strCode`. A reader has to trace each one back to learn what it holds. We want these locals renamed so each name says what the value is: a doc link field, the referenced document id, a document type, and so on. Behaviour must stay exactly the same. The goal is only to make the code easier to read and review.

In `GetDocTypeText`, the local `recdId` holds `docRef.RefDocId ?? 0`. When that is zero, the link is parsed with `GetParsedIndexDocLinkField` and run through `ValidateDocLink`. The id may then be taken from the validated link, but only if `ReceiptIdKeyPunch` is empty and `RefDocId` is above zero. The id is then looked up through `_globalDocumentRepository.ById`. The resulting document's `DocumentTypeId` goes to `GetDocumentTypeByID`, which is stored in `dc`, and its `Description` becomes the result. The name `recdId` reads like a receipt id, but the value is a referenced document id, so I am renaming it to `refDocId` to match the property it comes from. `dc` becomes `docType`.

In the method that builds links from receipt orders, `idxdoc` holds an `IndexDocLinkField`. I am renaming it `docLinkField`. The sibling files get the same treatment. `webUserRepository` holds the result of `ById`, not a repository, so it becomes `webUser`. `doc2` and `docFee2` are loop candidates and become `candidateDoc` and `candidateFee`. `tid` becomes `transferredToId` and `strCode` becomes `feeCode`.

I am keeping this to pure renames. I could restructure the assignment-inside-condition in `GetDocTypeText`, or collapse the redundant `RefDocId != null && RefDocId > 0` check, but that would mix refactoring with renaming and make review harder. The existing comments already describe behaviour precisely: the no-loop guarantee, the use of the global repository rather than the validation one, and the null FeeId case. I am leaving them as they are. Every new name is a local, so nothing outside each method depends on it.

Edge cases I need to guard: each rename must cover every use inside its scope. That includes the use inside the lambda in the fee filter, and both reassignment sites of `refDocId`. The new names must not shadow existing fields or parameters. The `webUser` change appears in two methods, and both must be updated consistently. A successful compile is the main check. Existing tests for `GetDocTypeText` should still pass unchanged. If any are missing, a test should pin down three cases: a zero-id link resolved through validation, a link that has a receipt key punch returning "", and a document type description being returned.